The Printer 1 to 4 tabs in the main settings form do not react to the "installed" checkbox or to the COM, LAN or USB link choice. A printer that is not installed should show none of its groups. An installed printer should show its model, link, cash number and test controls, plus only the groups for the chosen link. The same state must be rebuilt when the program starts again after Apply. Where an EpsonFp2Config.xml file exists, its configuration owns the link set-up. Each tab should then grey out those groups and say so, naming the CommModality.

At the moment Form0_Main's load routine fills the country and language lists, calls Read_XmlSettingFile, and reports any failure through showRunTimeErrorMegBox. Nothing in this file listens to Prn1_Installed to Prn4_Installed, or to the ComSelect, LanSelect and UsbSelect radio buttons. So whatever visibility the designer gives the groups probably stays fixed whatever the user picks. Nothing here looks for an EpsonFp2Config.xml beside the settings file either, so the form cannot know that the EpsonFP2 control already holds the communication set-up.

For each printer n I want a CheckedChanged handler on PrnN_Installed. It shows or hides PrnModelBoxN, ComBoxN, CashNumBoxN and commTestN, then calls a SetPrnN_Communication routine. That routine sets ComPortBoxN and BaudRateBoxN, TcpIpAddrN and TcpIpPortBoxN, and usbPrinterN to "installed and this link is selected". Each of the three radio buttons gets a handler that calls the same routine. The controls are separate named fields per printer, and the form already names its error codes per routine. So I keep four parallel blocks, each with its own ERROR_ constant, rather than one routine that looks controls up by a built-up name. That matches the rest of the class, and errors still point at a specific handler.

Start-up order matters. Read_XmlSettingFile sets the checkboxes and radio buttons, but CheckedChanged does not fire when a value is assigned that is already current. So after reading the settings I call the four Installed handlers directly, with Nothing as sender and args, from one initCommunicationTabs routine. That covers a printer left uninstalled, which must come up with every group hidden. It also covers one saved as installed with USB, which must come back showing only the USB group. The EpsonFP2 file is read before the settings file, so the flags it sets are ready when initCommunicationTabs runs. That routine also enables or disables the link groups and fills the noSetUpMessage labels.

Reading the EpsonFP2 file is simple. If the file is missing under sPath I leave quietly. Otherwise I load it, take the text of /EpsonFp2Config/CommModality, and set commSetUpDisabled. EnableComSetting then sets Enabled to "not disabled" on ComBox, ComPortBox, BaudRateBox, TcpIpAddr, TcpIpPortBox and usbPrinter for all four printers. The labels read "The communication set-up is held by the EpsonFP2 configuration (CommModality: …)" and are empty otherwise. If the file is malformed, or the node is missing, the failure goes to the usual error box under its own code. Everything else also needs to exist before this builds: EpsonFp2ConfigSetting, EpsonFp2CommModality and commSetUpDisabled as fields, the new ERROR_ constants, and the noSetUpMessage1 to 4 labels on the tabs. I still need to check where sPath is set, so that the config file is looked for in the right folder.

One detail for testing is that Control.Visible reads false while the parent tab is not displayed. Any assertion about which groups show has to bring that printer's tab to the front first.

The tests should cover several cases. On a fresh start every printer shows nothing. Ticking installed shows exactly the model, link, cash number and test groups. Picking LAN and then unticking hides everything again. With the printer installed, each link choice shows only its own groups on top of the four common ones. Installing printer 3 on USB, pressing Apply and starting again restores the USB layout, while printer 1 stays empty. Finally, writing a config file with CommModality ETHERNET and restarting should do three things. Every label should mention the EpsonFP2 configuration and ETHERNET. All six link groups on every tab should be disabled. No error message should appear. Without the file, the labels are empty and ComBox is enabled.